When the connection to the application server is rebuilt after a failure, two things go wrong. First, AS_ApplyUpdates resends the Delta after a timeout, even though the server may already have applied it. That risks applying the same changes twice. Second, the company chosen with AsignaEmpresa lives only in the server session, so it is lost on reconnect. Later calls then run with no company selected. After a reconnect, the session should again have the company the client last selected. A timed-out ApplyUpdates should surface as an error rather than be silently resent.

Today AS_ApplyUpdates has two retry paths. On a communication failure it calls InicializaServer and resends once. It does exactly the same on a TimeoutException. InicializaServer rebuilds the channel and replays ProgramLogin with the stored g_data_in, so the new session has no company. AsignaEmpresa passes the array to com.AsignaEmpresa and keeps nothing, and its comment even admits the selection is lost on reconnect. EjecutarSQL then returns results with no company, and on our test server the second slot is null instead of the company code.

For the timeout I keep the reconnect, because the channel is probably unusable afterwards, but I drop the resend. A timeout does not tell us whether the Delta reached the server, and an ApplyUpdates replayed twice is worse than a reported failure. So the handler rebuilds the channel and throws a COMException. Its text is the exception's full type name followed by Message, whose meaning is unclear to me here. The communication-failure path still retries, since there the request evidently did not get through. EjecutarSQL keeps retrying on both communication failure and timeout. I only fix its comment so it no longer claims to behave like AS_ApplyUpdates, and it still notes that the statement may run twice.

For the company, I store the payload in a new field, g_empresa, but only after com.AsignaEmpresa returns, so a rejected selection is never replayed. InicializaServer calls AsignaEmpresa(g_empresa) after a successful login, and only when the field is set, so clients that never choose a company behave as before. Going through AsignaEmpresa rather than straight to com reuses its casting and error handling, and it simply stores the same payload again. I still need to confirm that nothing in AsignaEmpresa's error path calls InicializaServer, so this cannot recurse. The AsignaEmpresa comment needs to say the selection is now restored.

The test should restart the server and check that EjecutarSQL's output carries "EMP01" in the company slot. Then, with a restart the runtime reports as a timeout, it should check that AS_ApplyUpdates throws a COMException and that AS_GetRecords on the same provider still returns null, which proves the Delta was not resent.